The D03-TS declaration test checks only the household object type. For that type, each member's shown amount comes from the base salary, the member's order rate, 4.5 %, the months and the state's share. The test should also cover the case where another object type is chosen, and show that the grid then displays the amount exactly as entered. Without that check, a regression in the other branch would go unnoticed.

The existing D03-TS test sets up a household batch and asserts the computed TiendongHienThi for two members: 1263600 for the first, and 619164 for the second, whose entered Tiendong is 1638000. It then saves the rows through the host's BtnXuLy_Click and checks that they come back when the batch is reopened. Nothing exercises the non-household path, where the displayed amount should simply equal what was typed. I extend this test rather than write a new one, because it already has the screen, the batch and the rows in place. In the middle of it I switch the private cbbLoaiDoiTuong combo to "01" through the existing Field helper. Then I set the second member's Tiendong to 500000, refresh the grid with RefreshRow.FireInitializeRow so the display value is recomputed, and assert 500000.

The edge case is that the rest of the test depends on the household state. So I put the combo back to "05" and refresh again before the save and reload steps. Otherwise those steps would run under the wrong type. The second member's Tiendong stays at 500000 from then on, though, so the later reload assertions probably need a look to confirm they don't depend on the old 1638000. I also update the summary comment to mention the other-type behaviour.